Some parameter names in the tutorial popup UI are misleading and make the code harder to read. One overload of SetMessageLabel takes a flag misspelled as "shopTapIcon", while the overload it forwards to calls the same flag "showTapIcon". SetHighlightHUD names its HUD-type parameter with the "m_" prefix that this class uses for member fields, so it reads like a field. Both should get clear, consistent parameter names. Behaviour must stay exactly the same; the goal is that people working on tutorial flows are not misled about what these values are.

In PopupTutorialControlUI the SetMessageLabel overload that takes an isTop flag picks a y position, m_msgTopPosY or m_msgBtmPosY. It then forwards to the Vector2 overload, which already names its flag showTapIcon. The first overload spells that flag shopTapIcon, which looks like it has to do with a shop rather than showing a tap icon. SetHighlightHUD takes a HUD_TYPE named m_hud. Inside the method that name sits beside real fields such as m_overlay, m_masking and m_msgBox, so a reader could think it is class state rather than the argument. It is used for the GetHUDPosition and GetHUDMaskingDimension lookups and for the TURN_EXP and MANA checks.

I plan to rename the parameters to showTapIcon and hudType and update every use inside each method body. I'm keeping the method names, signatures and order the same, so the public surface does not change. The one possible break is a caller using a C# named argument such as shopTapIcon: or m_hud:, and I need to search the project for that. Renaming a parameter does not affect positional calls. I'm careful to replace every reference to m_hud in SetHighlightHUD. If I missed one, and a field with that name existed, the code would compile against the field and quietly change behaviour. So I will confirm there is no such field, or check that no stray reference remains.

This is part of a wider naming cleanup of misleading identifiers that I'm doing in several files. No real test is needed here beyond a clean compile and the same behaviour. The checks to confirm are that the indicator and masking still appear at the right HUD position, that the TURN_EXP and MANA branches still choose the same label position, and that the tap icon still shows when asked.